The KrankenOF business-logic project does not compile. BT_KrankenOF is spread over several source files, but the declarations do not agree. Several files also carry stale using directives that get in the way of a clean build. The project should build again without any change to how BT_KrankenOF behaves for the Kranken UI and print logic.

This file declares BT_KrankenOF as a plain public class deriving from BT_Kranken and implementing IBT_Oberflaechensteuerung and IBT_Druck. At least one other file in the namespace declares the same class the same way, with the "Set-Methoden" part. C# only lets a type be split across files if every declaration carries the partial modifier, so the compiler rejects this as a duplicate type or as a partial modifier missing on one part. Merging everything into one file would also work, but it means a huge file and moving a lot of code. Adding partial to each declaration keeps the existing split and leaves the members untouched. I still need to check every other file that declares BT_KrankenOF, because a single non-partial part keeps the error.

While I'm here I'll remove the using directives that nothing uses, probably including some that no longer resolve: Bipro.Technik, DM.Kranken, KrVariable, Produkte, Common and Common.Helper here, and similar ones in sibling files. One sibling points a plain using at BT_Tarif, which is a type and not a namespace. That needs to become a using static. Another file needs an alias to settle which BT_Tarif it means. The check is a clean build with no ambiguous-reference errors and no change in behaviour.